The snapshot management service keeps two ways of putting per-server adaptors into its snapshot and space reservation lists: separate add-to-list helpers and the getters that create an adaptor on demand. Having both is confusing, and the only log line that reports an adaptor being added, with its key and the list count, sits in the helpers rather than where adaptors are actually created. The service should create adaptors in one place and still log each addition, with the key and the new list count.

Today AddToList and AddToSRList each take objMutex, log, return early if GetServerID() is already a key in the list, and otherwise add a new CSnapShotAdaptor or SpaceReservation built from szRemoteServerName. GetSnapShotAdaptor and the matching space reservation getter already do the same under the same lock: if the entry under szID is missing they create the adaptor, add it, and return it. So the helpers add nothing the getters lack. Because both paths lock objMutex and check before adding, keeping them causes no duplicate-key problem. It is just two places to keep in step, plus a comment about the adaptor being bound to the server name at creation that is easy to misread.

I remove both helpers rather than have the getters call them. Calling them would mean a second lookup after the add, and the getters need the adaptor instance back anyway. Before removing them I check that nothing in the service still calls either helper. They are probably unused already, but the build will tell me. The "Added … in list, Count" log line is the useful part, so I move it into each getter's creation branch, using szID and the list's Count right after the Add. It then fires exactly when a new adaptor is created, and not on later lookups. The "Adding" line logged before the check goes away.

A test should pin down three things. The first call for a server ID creates one adaptor and logs once. A repeat call returns the same instance and does not log again. Concurrent first calls for the same ID leave a single entry. Separately, the volume split start and stop cmdlets build the joined resource-name string twice, so I reuse the existing target for their verbose message.